The per-channel volume loop in the NAudio.Wave sample processing uses local names like `rorl` and `rightLoffume` for the left/right balance gain. They don't say what the value is. I'd like them renamed so the balance step reads plainly, with no change in behaviour.

Right now the loop picks a SmoothingParameter for the channel: `leftVolume[channel]` for even channels and `rightVolume[channel]` for odd ones. It stores that in `rorl`. Inside the per-sample loop it reads `.Value` into `rightLoffume` and multiplies the sample by the channel volume, the master volume and that gain. The names are unclear and misleading, since the gain is not always the right one. I'll rename them to `balanceVolume` and `localBalance`, which match the existing `localVolume` and `localMaster` pattern. Other files are getting the same kind of cleanup, with `tman`, `re1` and `filters2` becoming descriptive names.

This is purely a rename. I'm keeping the selection of the balance parameter outside the loop, keeping `.Value` read once per sample so smoothing still advances as before, and leaving the try/catch alone. No new test is strictly needed. If there is one, it should confirm that even and odd channels still scale by the left and right gains respectively, and that the output matches the current output.